The glyph tests walk GSList cells by hand with raw Marshal pointer reads, and the Native helper does the same walk again for layout-line runs. I want one shared way to read a GSList's elements, so that tests stay short and don't each repeat low-level memory code.

Right now the GlyphTests case that checks ApplyAttrs walks the returned GSList with a for loop. It reads the next pointer at offset IntPtr.Size and the data pointer at offset 0. It disposes each GlyphItemOwnedHandle and counts the cells, and it expects 2. Native.Runs holds the same loop for the runs of a layout line. Repeating this pointer arithmetic is error-prone, and it is the only reason this test file imports System.Runtime.InteropServices. I will move the loop into a general Native.Elements(IntPtr list) that returns the data pointers in order. Runs then becomes a one-liner over LayoutLineData.Runs, and the test calls Elements on pieces.DangerousGetHandle().

The list is read completely before the elements are disposed. The test only frees the items, and the list cells themselves are probably released when pieces is disposed. Taking a List also gives Count directly for the assertion that it equals 2. An empty list (a zero pointer) gives an empty result. The unused using directive goes away. Other tests that still walk lists by hand may be worth a look.